The UI test helpers cannot type into a control or press a key the way a user does. Tests for cell validation therefore poke Validating by reflection and never go through Mono's real key handling. We need tests to send keystrokes and typed text through the same path Mono's message loop uses. That way grid-cell refusals, Tab-to-leave and point-for-comma behaviour are checked as users meet them.

The UI test module can click, answer dialogs and find open forms, but it cannot feed keys to a control. The quantity test sets CurrentCell directly, assigns the text box's Text and invokes OnValidating itself. That skips how Mono's DataGrid handles Tab, commits the cell and then validates. The Commit override in the text box column, the kol_Validating check and frmSpr's ValidateChildren all need that path exercised for real. I'll add a Key helper that sends WM_KEYDOWN (&H100) then WM_KEYUP (&H101), and a Type helper that sends one WM_CHAR (&H102) per character.

Both go through one private Send. It mirrors what Mono's loop does: it calls Control's non-public PreProcessControlMessageInternal. If that does not return MessageProcessed, it calls WndProc. Then it runs Application.DoEvents so posted work settles. Calling WndProc alone would skip the dialog-key handling that turns Tab into focus movement and a cell commit. Both methods are reached by reflection, and the internal name is probably Mono-specific, so this ties the tests to Mono. Tests should pin down that typing "12abc" and pressing Tab gives one refusal message and keeps 2. They should also show that "12.5" then commits as 12.5.